Pressing Shift with an arrow key on the drawing board is meant to step the vehicle outline along the steering path, but the press moves the keyboard focus to another control instead, so stepping through positions from the keyboard does not work. It should step the outline on every press. Separately, Session no longer needs to report why vehicle files failed to load; a missing or unreadable file simply leaves its collection empty.

DrawBox overrides IsInputKey only to claim Enter and Escape while points are being picked or a dimension value is typed; everything else goes to the base. Windows Forms treats arrow keys, with or without Shift, as navigation keys, so the form probably uses Shift+Up and the others to move the focus before FormMain_KeyDown ever sees them, and the outline never steps. Since DrawBox already has an IsInputKey override, I am adding the four Shift+arrow combinations there instead of reaching for ProcessCmdKey or a PreviewKeyDown handler on the form. The comparison is exact, so Ctrl+Shift+arrow and plain arrows still go to the base and behave as before. The Enter/Escape condition stays as it is. The comment on the override needs to say why Shift+arrow is claimed.

In Session, LoadVehicles currently appends a line per failed file to a StringBuilder and the constructor stores the result in VehicleLoadMessage. I am dropping the property, the builder and the exception variables; the catch blocks still clear the collection, and the custom file is still created when missing. Other code that reads VehicleLoadMessage still needs a look. In the tests, the assertions on that message go, the empty-collection checks stay, and a new assertion uses reflection to call the non-public IsInputKey on a fresh DrawBox with Shift|Up and expects true.